When a document card lists an attachment larger than the size limit, an empty attachment with no filename or content ends up in the card's attachment list. Oversized attachments should be left out of the list entirely, while unreadable attachments should still be logged as before.

ReadAttachment returns null only when reading fails. For a file above MaxAttachmentSize it returns an empty FileContent, and the comment in ReadAttachment says so. The loop over attachment filenames adds any non-null result to Attachments, so the empty object gets added too. Anything downstream that expects a name and data probably then meets a blank entry. Since Filename is only set inside the size-checked branch, a null Filename is how I can tell "too large" apart from a real attachment.

I could make ReadAttachment return null for oversized files. But null already means "read failed" and triggers the log message in the caller, and a file over the limit is deliberately not treated as an error. So I keep that contract and filter in the caller instead: add only when Filename is non-null, keep the existing logging branch for null, and update the ReadAttachment comment to say the empty result is skipped rather than added. A test should check that an oversized file produces no entry and no log, that a file within the limit is added, and that a read failure still logs.